The boot-order code in this settings window is hard to follow because of its naming. The field `bbootOptList` differs from the ListBox `bootOptList` by a single doubled letter, so the two are easy to confuse when reading or editing `Default()` and `defaultBtn_Click`. The local `nulllist` in `Default()` suggests it holds null devices, but it actually holds the whole rebuilt default order. The fields and locals should get names that say what they hold, so later maintenance of the default boot sequence is less error-prone. Runtime behaviour must not change.

Today `defaultBtn_Click` resets the private field `bbootOptList` to a new list and copies every entry of `beforeBootOptList` into it. It then calls `Default()`. That method pulls "HDD0" to the front and "USB" second when either is present, removing each from `bbootOptList`. It appends whatever remains, "NULLdevice" included, into a local called `nulllist`. It then clears the `bootOptList` ListBox, resets `nullDeviceNum` to 0, and adds one ListBoxItem per entry, hiding each "NULLdevice" item and counting it. The initialisation path around line 302 also resets `bbootOptList` to an empty list.

The trouble is only the names. `bbootOptList` sits next to the control `bootOptList`, and a one-character typo would target the wrong object, which the compiler would usually reject. One is a `List<string>` and the other a ListBox, so the compiler would catch most slips. The field is really a scratch copy of the baseline order that `Default()` is free to mutate, as the existing comment in `defaultBtn_Click` says. So I'll call it `bootOptCopy`. The local `nulllist` is the final default ordering, so `defaultOrder` fits.

I thought about restructuring instead, for example having `Default()` build its own copy so the field goes away. But `Default()` may be called from elsewhere with the field already prepared, and I haven't confirmed that. A pure rename keeps the risk at zero. The field is private, so every use should be in this class. I still need to search the rest of the file for any other `bbootOptList` reference beyond the constructor-side reset, the click handler and `Default()`, and rename those too. Any remaining reference would fail to compile, which makes a miss easy to detect.

Behaviour stays identical. The HDD0/USB priority, the order of the rest, hiding NULLdevice and the `nullDeviceNum` count are all untouched, and so are the edge cases: lists without HDD0 or USB, and several NULLdevice entries. A test worth keeping pins down that pressing Default with a baseline such as USB, NULLdevice, HDD0, CD yields HDD0, USB, NULLdevice, CD. It should also check that NULLdevice is hidden, that `nullDeviceNum` equals the number of NULLdevice entries, and that `beforeBootOptList` is unchanged after the call.